The game starts straight in the Main scene, and Main builds the game controller itself the first time, skipping it when one has already been kept. The real game does not start this way: a Boot scene comes first, creates the kept controller, and then loads Main. Without that step, the startup order and the checks that go with it differ from the game's. The host should start in Boot and reach Main through a scene load, as the game does.

Right now MainScene.Build opens with a guard on GameControl.current being null. When it is null, Build creates the GameController object with DontDestroy, GameControl and Init, gives it an "fps" child built with Text and DisplayFPS, sets that child inactive, and assigns it to GameControl.fps. The guard exists only because Main is both where the game starts and where it comes back to. I want to move the controller into its own Boot builder. That builder creates the same controller and adds a LoadScene object with sceneName set to "Main" and a short timer of 0.1. Once the controller lives only in Boot, Build loses its null check, since Main can rely on the kept controller always being there. I'd rather take that route than keep the conditional in Main, because the conditional would hide a wrong startup order.

Program must register "Boot" next to "Main" and load "Boot" instead. Before it starts reading commands, it should run frames until the active scene is no longer Boot, so the first command meets Main. Each LoadScene component probably needs a check that it handles sceneName and timer the way I expect. The first-boot test should assert "scene Main" in its show output. That pins down two things: we end up in Main, and the save file is still written and loaded through Init in the controller that is created in Boot.